The new-client contract window does not compile against the current contract-insert method in the data layer because its argument names are out of date. Its welcome-email call also hardcodes a portal host, and the sync classes point at several different hosts. All portal calls should go to one configured base address so that changing environments takes one edit.

The contract-creation code calls Database.InsertClientContract with named arguments: clientNumericId, basePlotPrice, paymentMode, installmentMonths and staffUserId. The method's parameters are probably now clientId, originalPrice, planType, planMonths and contractId, so the call has to use those names. The local values passed stay the same: _basePlotPrice, paymentMode, installmentMonths and the others. The trailing null now goes under the name contractId. I still need to confirm what that parameter means and that null is what this caller should pass there. Renaming the locals would not fix anything, because named arguments bind to the callee's names.

The email POST to send_new_client_emails.php currently uses a hardcoded absolute URL. Across the sync classes the hosts already disagree: some use portal.example, one uses sync-server.example, and one uses portal.sync-host.example. I'll build every URL from Database.PortalBaseUrl plus the path. In the sync classes, the const fields become static expression-bodied properties, since a const cannot be built from a runtime value. The payment email windows and SyncService need the same treatment, and so do the stale using IxlaVel.Desktop.Database directives. A test should check that the composed URLs have no doubled slash and that a contract insert stores originalPrice, planType and planMonths correctly.